The spin-result calculator now hands back a general spin-result interface so that cascade machines can return their own result type. The scatter pre-check here still expects the side-experience result container, so it no longer fits. Scatter detection must keep working for every machine type.

This pass calls calculator.calculate with the fixed dummy values (bet 1, 25 lines, jackpot 1) and stores the result as an ISideExperinceResultDataContainer. It only reads hasScatter from it, and the wins are ignored. The calculator's return type is moving to ISpinResult, so this declaration no longer matches. I could cast to the concrete SpinResult, as SpinService does where it writes into its lastSpinResult field. But a cascade machine's calculator probably returns a CascadingSpinResult, and that cast would fail at runtime.

Since only hasScatter is needed, I'll type dummyResult as ISpinResult and skip any cast. I still need to confirm that hasScatter sits on ISpinResult itself and not only on a concrete class. A test should run this pre-check on both a standard machine and a cascade machine. It should pin down that hasScatter is true when the result set contains a scatter and false when it does not.